When a client adds an electronic swept scan through the command server, the scan is cast to a generic data scan and handed to the generic add-scan path. This skips whatever the F1 scan manager does for its own electronic swept definitions, so a scan added remotely may not match one added inside the application. The command should register the scan the way the F1 scan manager expects and still return the new scan's id. The repeated RAW-channel checks and the duplicated signal-frame fetching in the calibration and A-scan handlers should also be merged into one place, with no change in behaviour.

Today the electronic swept command builds an `ivF1ScanManager.ElectronicSweptDefinition`, casts it to `ivDataScan`, copies the definition's name into `Label`, and calls `ScanManager.AddScan`, which hands back the id. That generic path knows nothing about swept definitions. The F1 scan manager has `AddElectronicSwept` for exactly this, and it probably sets up more than a bare scan. I'll cast `ScanManager` to `ivF1ScanManager` and call it. It returns only a bool, so I'll take the id from the last entry of `ScanList`, on the understanding that the manager appends the new scan. I'll leave a comment saying that.

That approach has two edges I need to check in the manager. First, with `errorIfAreadyExists` false and a name that already exists, `AddElectronicSwept` may return true without appending anything. The last entry would then belong to some other scan, and I'd return the wrong id. Second, an empty list after a true return would make `scans.Count - 1` negative. The existing catch would turn that into an error result rather than a crash. I'd rather confirm in the manager that both cases can't happen than guard against them blindly.

The rest is consolidation. Eight handlers fetch a focal law and then repeat the same two lines: if the result is Ok and `ChannelRAW` is null, return `FrontWallMemberMissing`. These are the RAW and IG sound velocity getters and setters, the RAW sample cursor, and the RAW and IG calibrations. `GetFocalLaw` already returns `FrontWallMemberMissing` for a missing FW channel. I'll give `GetFocalLaw` a `needs_raw` flag that folds the RAW check into the same condition, and have `GetActiveFocalLaw` pass the flag through. I'm choosing a flag over a second helper such as a RAW-only getter because the checks differ in just that one clause and the error code is identical.

Ordering matters here. Previously the RAW check ran after the channel, velocity and shot checks, and before the sample and sound-path check in the two-echo calibrations. With the flag, the RAW check runs inside `GetFocalLaw` after the same earlier checks, so every error keeps the same precedence. Each handler passes exactly what it checked before, so `CalibrateIGOneEcho` stays at false. It calls `CalibrateInterfaceGateOneEchoNoReference`, and I'm not changing its checks here. Whether it ought to require a RAW channel like the other IG commands is worth a separate look.

`GetAscan` and the echo handler both build the same `GetSignalParameters`, for the last frame of the shot's channel, and call `GetSignalFrame` on the FW project's reconstructer, then throw away frames, channels and alarms. I'll move that into one private method that returns only amplitudes and distances. Both callers keep their own null and empty checks, which differ: the A-scan handler also rejects a zero-length result, while the echo handler checks only for null. While I'm in the programmed-channel snapshot, I'll also read the `ivF1ChannelTable` public instance fields once, before the loop, instead of reflecting on every channel. The copy stays identical.

Tests should cover the following. Adding a swept scan returns an id equal to the `ScanId` of the matching entry in `ScanList`, and a duplicate with the error flag set still returns `InvalidValue` with "The scan already exists". Every RAW and IG command except `CalibrateIGOneEcho` returns `FrontWallMemberMissing` on a focal law without `ChannelRAW`, while ACQ commands on the same law succeed. In the two-echo calibrations, an invalid channel or velocity still wins over equal samples. A-scan and echo results are the same as before for a known frame.